In the angle threshold calculations (the operation threshold method and CalculateAngleThreshold_2BS), the local that holds fileViewModel.Data.CountPointPeriod is called minPointIndex. That name is misleading. The value is the number of samples in one period, and the code uses it as a count: to work out the 200 ms window size, to test whether a full period or one and a half periods have passed, and to step back half a period. Readers take it for an index bound and misread the window logic. Please make the name say what the value is. Behaviour must not change, and the other zone-parameter calculations that read the same value should match.

Both threshold methods start by copying fileViewModel.Data.CountPointPeriod into a local named minPointIndex. That local is only read and then passed on, never reassigned. It shows up in several roles. In the adaptive branch it is multiplied by frequency to find the sample interval, and that interval gives mNumberPointsPer200ms. In the fallback branch, pointIndex >= minPointIndex decides whether a full period has elapsed, and minPointIndex - 1 picks the last sample of the first period. In the no-delay branch it appears as minPointIndex/2 in the lower bound of the 200 ms window, as minPointIndex * 3/2 for the shorter-window start, and as num - minPointIndex / 2 to look back half a period.

None of these uses treats it as a minimum index. It is the point count per period. The current name makes expressions like num - minPointIndex / 2 read as "an index minus half an index". What it really means is "half a period earlier", and the comments already describe it that way. That gap is the whole problem: the arithmetic is right, but the name hides why it is right.

I'll rename the local to countPointPeriod, matching the property it comes from. I could instead introduce derived locals such as halfPeriod or a precomputed start index, but that changes the form of the expressions and risks integer-division differences. For example, countPointPeriod * 3 / 2 evaluates left to right as (countPointPeriod * 3) / 2, while a separate 3/2 factor would truncate to 1. A straight rename keeps every expression identical, including the mixed spacing in minPointIndex/2 and minPointIndex * 3/2. I'll also update the comment about keeping num - minPointIndex / 2 non-negative so it doesn't refer to a name that no longer exists.

The same local name appears in the sibling zone-parameter methods, CalculateMaxSensAngleCorrect, CalculateAngleWidthCorrect and CalculateAdaptiveCurrentThreshold, so they need the same rename for consistency. In CalculateMaxSensAngleCorrect the variable subtrahend actually holds the sample index TimeLagAdaptiveMaximumSensitivityAngle milliseconds back, so I'll name it lagPointIndex there. I should also search the project for any remaining minPointIndex to make sure no method still uses the old name.

On edge cases, a rename of a read-only local cannot change results, but I want to confirm that each occurrence gets replaced and that no shadowing or field named countPointPeriod exists in these classes. Otherwise a missed spot could silently bind to something else. Everything that depends on integer truncation stays as it is: odd period counts where /2 rounds down, the mNumberPointsPer200ms computation, and the boundary between the two no-delay branches. The same goes for the fallback that returns 0 before one full period has elapsed.

Tests should pin current behaviour so the rename can be checked against it. For both threshold methods, they should cover pointIndex just below and at countPointPeriod in adaptive mode, just below and at countPointPeriod * 3 / 2 and at mNumberPointsPer200ms + countPointPeriod / 2 in no-delay mode, and an odd CountPointPeriod to exercise truncation. The expected values should match what the code returns before the rename.